Party validation results are compared against different enums in different places. The room list checks against CharPartyStatus.Result.OK, while the network manager uses DeckData.ValidateResult.OK. I want one shared result type for Validate, so that every caller agrees on what "valid party" means and the build compiles consistently.

In RoomListItem, when the local player's team ID is 2 or higher, the code validates SaveData.lastSelectedParty against NetworkManager.charDB. It then compares the result to CharPartyStatus.Result.OK before it declares for battle. NetworkManager.SyncTeamMember compares the same Validate call against DeckData.ValidateResult.OK. Two result types for one method cannot both be right, and the validation result is now moving to a standalone DeckError enum with NoError, CostOver and NotEnough. So this comparison has to change to DeckError.NoError. If it doesn't, it probably won't compile.

I keep the check as "anything other than NoError is invalid" and don't branch on CostOver or NotEnough here. The dialog already tells the player to rebuild the party, and no per-reason message exists yet. Any other caller of Validate probably needs the same update, and that still needs a look. A test should confirm that a valid party yields NoError and that an over-cost or short party is rejected before declaring.